When a map has several player spawn points, only one of them is ever used. The random spawn getter always returns the same spot, and lookups by id find only that point's id. Every active spawn point should be registered, so random spawns spread across all of them and each point can be found by its id.

Right now every PlayerSpawnPoint's Awake makes itself the Singleton and clears SpecificSpawnPoints and SpawnPoints before adding itself. The static getters read through Singleton, so after all points wake, the lists hold only the last point. I keep one owner per scene: the first point to wake with no live Singleton takes the role and clears the lists. Every point, that one included, then adds itself to Singleton's lists instead of its own. An id that is already present is not added again, so the first point with that id wins. Points with no id stay in the random pool only.

Because the null check uses Unity's comparison, it should pick up a destroyed Singleton after a scene change. Still, I need to look at whether anything resets Singleton on destroy. The test should activate a "North" and a "South" point, resolve both by id, and see all three positions, the existing point included, come up across many random picks.